In the vehicle view model, the local variable names in the payment-method status pipeline and in the recommend-one and recommend-more commands mislead the reader. An array of distinct vehicle codes is called `firstCartItem`, and an array of payment methods is called `isAtLeastOnePaymentMethodExist`. The values picked from those arrays carry a trailing "2", which makes the code hard to follow and easy to misread during review. Please rename these locals so that collections and picked values read plainly. Behaviour, including which value gets sent to the similar-vehicles request, must stay exactly the same.

Today the payment-method projection builds the distinct set of `BookCriteria.PaymentMethod` values from the cart items and stores it in a variable named `isAtLeastOnePaymentMethodExist`. That name suggests a boolean, yet the variable holds an array. The real boolean then lives in `isAtLeastOnePaymentMethodExist2`. The lambda returns a tuple of that flag and either the last distinct method or a null `PaymentMethods?`, and the result feeds `PaymentMethodStatus`. `ExecuteRecommendOneCommand` and `ExecuteRecommendMoreCommand` have the same shape. The distinct vehicle codes sit in `firstCartItem`, which is not a cart item and not "first" in any sense. Each distinct-values array (daily rate, manufacture year, transmission type) takes the singular name, and the picked scalar gets a "2" suffix.

The cause is purely naming. The arrays took the names that describe a single value, and the real single values were pushed into numbered names. Anyone reading the request initializer sees `uniqueDailyRate2` and has to scroll back to learn what the "2" means. The fix I want is a consistent convention: plural names for the distinct arrays (`uniquePaymentMethods`, `uniqueVehicleCodes`, `uniqueDailyRates`, `uniqueManufactureYears`, `uniqueTransmissionTypes`), and singular names for the chosen value. That frees `isAtLeastOnePaymentMethodExist` to become the actual boolean, and it frees `uniqueDailyRate` and the others to be the scalars passed into the request.

I could instead extract the repeated "last if two or more, first if one, else null" switch into a helper, since both commands duplicate four copies of it. I am deliberately not doing that here. The task is a rename that must not alter behaviour. A helper would also have to cope with the mix of reference and nullable value types (string codes, `double?`, `int?`), and that is a separate design decision. Keeping the switch expressions intact also keeps the comment about the selection rule accurate, and it keeps the rename easy to verify. I also leave the `>= 2` and `1` arms alone, even though for a distinct array of length one `Last()` and `First()` agree.

Edge cases all stay the same because only identifiers change. An empty cart still produces false and null for the payment status, and null criteria in the request. Several distinct values still resolve to the last one in first-seen order. The `(decimal?)` cast on the daily rate and the `(int)` cast on transmission type remain where they are. I need to take care that every use site follows the rename, especially the `DailyRate`, `ManufactureYear` and `TransmissionType` assignments in both `SimilarVehiclesRequest` initializers. Because the new scalar names reuse the old array names, missing one use site could quietly bind to the wrong thing in source. The compiler should catch this, though: assigning an array to `decimal?` or `int?` will not type-check.

Nothing outside these three methods should need to change, since every renamed identifier is a local. I should still search the file for any leftover "2"-suffixed names so the convention is fully applied.

A test, if one is added, should pin the observable behaviour rather than the names. With a cart holding two items that have different vehicle codes, rates, years and transmissions, the similar-vehicles request should carry the values from the later item. With one distinct value, it should carry that value. With an empty cart, every criterion should be null. `PaymentMethodStatus` should report false and null for an empty cart, and true with the last distinct method otherwise.